Several test classes each build their own second player and spawn that player's characters through inline PhotonNetwork.Instantiate calls, duplicating the same setup. Each test should get these from one shared place so the setup is consistent and easier to maintain.

In RangesAreSetEachFrameOnTheOwnersClientOnly I currently create a fresh Player(2, "Player 2") and instantiate a "Character" owned by it, with the local player as creator. ItemTests and FeedingHuddleTests do the same thing through their own private helpers, each with its own Player instance. Another test builds the owner's copy on the other client by hand. So the same setup lives in several places. The Host helper class already gives every test its level setup, so the shared other player belongs there too, along with SpawnOther and CopyOnOtherClient.

In this test I swap the manual character spawn for Host.SpawnOther. The remote rope still goes through PhotonNetwork.Instantiate, but it now passes Host.OtherPlayer as the owner so the character and rope share one owner object. After that, the Photon.Realtime using is no longer needed here. Behaviour should stay the same: the remote copy and its rope must still have their ranges left alone on this client.